When someone signs in with a Parse account, their password is written into the per-user game data. That data ends up in the save file and is uploaded to the server, so the password travels with it. The password should stay on the device only. Sign-in should keep working as it does now: reading the details back, and logging in again automatically when the current user changes.

Right now `SetParseInfo` stores both "parseuser" and "parsepass" as string values on `UserDB`, and then calls `Save()`. `GetParseInfo` reads both back from there. When the user changes and the server config is on, the login block checks `currentUserDB.HasString` for both keys and passes the stored password to `GameSaverParse.Instance.AuthenticateUser`. The cause is simply where the value lives: whatever sits in `UserDB` goes into the save and to the server. Only the password needs to move. The user name can stay in the user data.

I'll keep the password in `PlayerPrefs`, which stays local to the device. There can be more than one local user, so I'll key it by "parsepass" plus the user's `Name`. That way switching users picks up the right password, not whichever was set last. All three places have to agree on that key: the setter, the getter and the user-change login check, where the existence test becomes `PlayerPrefs.HasKey`. The login block uses `currentUserDB.Name` and the other two use `UserDB.Name`. These are probably the same user at that point, but that needs a look. A test should pin three things: after `SetParseInfo`, the user data has no "parsepass" string; `GetParseInfo` still returns the password; and two users keep separate passwords.